The action that copies a framework template works, but it is hard to read and easy to misread. Its local variables have names like `model2`, `t3`, `oldCheck`, `oldComp` and `actualActions`. These say nothing about what they hold, and some suggest the opposite. For example, `oldComp` actually holds a competency from the newly created copy, not from the source. Anyone changing the copy logic risks wiring criteria or evidence to the wrong framework. I want the variables renamed so each name says what it holds, with no change in behaviour.

The copy action loads the source framework template by `id` into `model2` and builds a new template from it and the posted form values. It takes `MaxLevel`, `MinLevel`, `Type` and `TypeId` from the source. It saves the new template through `Db.SaveFrameworkTemplate`, and the result lands in `t3`. If `t3.Id` is set, it writes a version 1, non-live `Versioning` record. It then loads the source competencies and, when `model.Id` is set, the competencies under the new template into `oldCheck`. A loop assigns each of these to `oldComp`, so `oldComp` ends up as the last one. Assessment criteria, evidence items and target criteria from the source are then recreated against `oldComp.Id` and `t3.Id`. Finally the action redirects to `CopyCompetency` with `newid = t3.Id`.

The names are the whole problem. `oldCheck` and `oldComp` are built from `model.Id`, the freshly saved copy, yet they read as if they belonged to the source framework. That is the exact confusion that matters in copy code, where everything turns on which side a value comes from. `model2` and `t3` are placeholders. `actualActions` holds evidence items, not actions. I am renaming them to `sourceFramework`, `savedFramework`, `newCompetencies`, `newRoot` and `evidenceItems`. I use `newRoot` because the object is the single competency on the new side that every copied criterion and evidence item is attached to.

I considered going further: pulling the copy steps into helper methods, or replacing the assign-in-a-loop with a direct pick of the last element. The code invites both. I am holding back because this task is about readability with no change in behaviour. Reshaping the control flow would make it harder to confirm that nothing moved. Renaming first also makes a later restructuring easier to review, because the meaning of each value is already written down.

Since this is a pure rename, the edge cases have to come through unchanged, and I need to check that each renamed use keeps its old meaning. When the new template has no competencies, `newRoot` stays a fresh `Competency` whose `Id` is presumably null. The `newRoot.Id != null` guard then still skips creating criteria, just as it did before. The evidence and target criteria paths still dereference `newRoot.Id.Value` as before. The `savedFramework.Id != null` check around versioning and the separate `model.Id != null` check around the competency copy both stay as they are, and I must not merge them by accident. `SecondaryObjectId` and `ObjectId` still take `savedFramework.Id` directly, and `newid` in the redirect is still the saved template's id.

No other file should need to change. All of these are locals scoped to this one action. Nothing outside it can refer to them, and the route values in the redirect keep their keys. I will still search the action for any leftover uses of the old names. A missed rename would fail to compile, but a same-named variable elsewhere in a wider scope could bind silently.

A test for this should pin down behaviour rather than names. After copying a framework, the new template should carry the source's levels and type. Each copied assessment criterion and target criterion should reference the new framework's competency. Copied evidence items should point at the new template's id. The redirect should carry the new id. If that test passes both before and after the rename, the change is purely cosmetic.